The generated controller code for the community Users area, including the UserManagementBulkAction controller, carries many using directives for namespaces it never references. That clutter slows reading and review and may trip analyzers that flag unused imports. The goal is to trim each file's imports to what the code actually uses, without changing any behaviour, so the generated sources stay lean and easier to maintain.

In the abstract partial class UserManagementBulkActionControllerGenerated, which derives from CommunityManagementControllerBase over UserManagementBulkActionModel, the using block brings in namespaces that I believe nothing in the file references: Services.GlobalContext, MvcBase.Permissions, ViewElements.Elements.Meta, ReferenceData's ContentTypeGroups contracts, and Documents.Retrieve. The neighbouring Documents namespace and ViewElements.Elements still look needed, so I keep those. The same cleanup applies across the sibling generated controller files in the same namespace. I prefer dropping individual directives over turning off the analyzer warning, because the warning is accurate and the extra imports only add noise.

The risk with C# usings is that extension methods or types can resolve through an import that looks unused, and the main sign of a mistake is a failed build. I still need to confirm the whole project compiles after each removal, paying particular attention to extension methods on view elements and documents. In one sibling file the cast of ModelKey to ValueWrapper<string> probably relied on a namespace that goes away, so I switch it to read ModelKey.Value directly, which I expect is the same value. A clean build plus the existing controller tests should cover this.